The exercise-template interface in TellaDor pulls training-manager types into the core namespace, even though most consumers never read a template's name or its underlying training-manager exercise. The interface should carry no training-manager dependency, and the training-manager tests must still check template names.

Right now IExerciseTemplate exposes Name and TrainingManagerExercise, so it needs the TrainingManager namespace. I want it to be an empty marker and to leave those details on the concrete ExerciseTemplate. After that, any test that reads LoadExercise(path).Name no longer compiles, because LoadExercise returns the interface. In this test file that happens in two places: the "unnamed" exercise test and the backslash file-name test, which expects "drive".

I could change LoadExercise to return the concrete type, but that would leak training-manager knowledge back into the service contract. Casting to ExerciseTemplate inside the tests keeps the contract narrow. If the service ever returns a different implementation, the cast throws and the test fails loudly. The assertions themselves stay the same: the chosen template name, the objective ids such as "D1", and the single reported error.